In AnimirajMrtvu, the local that holds the edge piece's starting position is called stPoz2. The name sits right beside stPoz, the holder's start, and says nothing about what it stores, so the two are easy to mix up. It should get a name that clearly marks it as the edge piece's start.

AnimirajMrtvu looks up the dead holder (DeadHolder plus i+j*9) and an optional edge object (ivica plus i and j). It stores the holder's starting position in stPoz. It stores the edge's starting position in stPoz2, but only when ivicHlp exists. Afterwards it puts the edge exactly one unit above that stored position. The only difference between the names stPoz and stPoz2 is a digit, so a reader can easily swap them, for example by placing the edge relative to the holder. I'm renaming stPoz2 to stPozIvice so that the name ties it to ivicHlp and the "ivica" objects.

This is a pure rename of a local variable. It is still initialised to Vector3.zero and assigned only inside the ivicHlp check. The final placement of the edge is still its start plus Vector3.up. I don't want to wrap the two positions in a struct or touch the surrounding logic, because that goes beyond the readability problem. The variable is local, so nothing outside the coroutine needs to change. A test, if one is written at all, only needs to confirm that the edge piece still ends one unit above where it started.